The UI test helpers can't drive the project features, so saving, opening and starting a new drawing have no tests. Today a test can answer only the first modal window that appears. It cannot fill in a save or open file dialog the way a user would, and it cannot start the main form with a file on the command line. Saving and opening also finish later, on a timer, with nothing for a test to wait on. I want tests to do all of this. They should fail when an expected dialog never appears, not pass silently.

Right now `Answering` starts a 50 ms timer. On the first tick that finds a modal form, it stops itself and hands that form to the single `answer`. Nothing checks that an answer ever happened, so a test waiting for a message box that never comes still passes. If `body` throws, the timer is never stopped. `MainForm` calls `OnCreateMainForm` through reflection but has no way to supply command-line arguments. The same binding-flag combination is also retyped in almost every helper.

The project tests need several things at once. Saving shows `SaveFileDialog1` and then `Form9`, whose timer later calls `SaveProject`. Opening goes through `OpenFileDialog1` and its `FileOk` handler. A damaged file leads to a second modal, the "unable to open" message box. A launch from the file manager reads `My.Application.CommandLineArgs(0)`. So I need a few helpers:
- a way to answer several modals in order,
- a way to answer a file dialog as if a path were typed and confirmed,
- a way to pump until `Form9` has closed,
- a way to set the command line before `OnCreateMainForm` runs.

For the command line, I'll set the application's `InternalCommandLine` property through reflection to a read-only copy of the given strings. `MainForm` takes them as a `ParamArray`, so existing callers that pass nothing get an empty command line.

`Answering` changes to take `body` first and the answers as a `ParamArray`. It keeps a list of the forms it has already answered, so a box that lingers in `OpenForms` for a tick after its `DialogResult` is set isn't answered twice. It stops answering once every answer has been used. The timer stop moves into a `Finally`. Afterwards it asserts that the number answered equals the number of answers, which closes the silent-pass hole. Because the parameter order flips, the About test in the options tests must be rewritten. I'm replacing `MessageText` with `Reply`, which sets the result and can record the box's text into a list the caller supplies.

To answer a file dialog I could just set `FileName` on the dialog. That would neither close the window nor raise `FileOk`, and the open path depends on `FileOk`. So `FileAnswer` writes the path into the dialog's `fileNameComboBox` and clicks its `openSaveButton`, which is what a user does. These are private fields of the runtime's `FileDialog`, and I still need to confirm they exist under those names in the runtime the tests run on. The tests already rely on X11 internals in `HoldShift`, so this fits the existing approach.

`PumpUntil` loops on `Application.DoEvents` with a short sleep and asserts on a deadline, 10 seconds by default, so a hung `Form9` fails the test instead of hanging it. A single `Hidden` constant covers instance members, public and non-public. `Raise` now also searches public methods, which is probably harmless for the `On...` methods it targets, but an overloaded name could become ambiguous, so it is worth keeping in mind.

The tests should cover:
- **Round trip for each grid size:** save with a named colour, an ARGB colour and a last-cell white, scribble over the cells, switch grids, open the file again. Check that the saved grid is shown again and every colour returns, including that white is still a named colour. Also check that the title becomes the file name followed by " - Pixel Art".
- **New:** answering No leaves a cell red, and answering Yes whitens it and resets the title.
- **Command line:** a file given on the command line opens at start.
- **About:** the existing About test still reads its text through `Reply`.